The API project still targets the old Web API OData package, which uses the System.Web.OData namespaces. We want it on the current Microsoft.AspNet.OData package so it stays on a maintained OData stack. After the upgrade, the project has to compile again and the OData model it exposes must not change. Entity sets, keys and ignored properties stay as they are, and so do the BeginUploadProducts action and its parameters and the settings and description complex types. Clients that read $metadata or call these endpoints should see no difference.

The V1 configuration builds the EDM model with an ODataConventionModelBuilder-style builder. It registers entity sets such as Users, Devices, Warehouses, Licenses and DocTypes, and it registers collection actions on Product. It also configures the complex types AppInstanceSettings and AppDescription. Several of these registrations are written as fluent chains. HasKey is followed by a row of Ignore calls, and Collection.Action("BeginUploadProducts") is followed by CollectionParameter and two Parameter calls. The file pulls in System.Web.OData.Builder and System.Web.OData.Extensions, and the controllers, routing conventions, serializers and the controller selector around it pull in System.Web.OData namespaces of their own.

The package moved its types to Microsoft.AspNet.OData. Every System.Web.OData using, including Builder, Extensions, Routing, Routing.Conventions, Query, Batch and the Formatter namespaces, has to point at the new root. The type names stay the same, so most files need only their using lines changed. The ODataPath alias in the routing convention file must also point at the new namespace.

The fluent chains are the less mechanical part. Under the new builder API, the return types of Ignore and Parameter probably no longer allow each call to feed the next. A chain like HasKey(...).Ignore(...).Ignore(...) or Action(...).Parameter(...).Parameter(...) then stops compiling. One fix would be casts or helper extensions that restore chaining, but that adds code with no behaviour of its own. I would rather hold the configuration object in a local and call each method on it separately: usersType, devicesType, beginUploadProducts, settingsType and descriptionType. docTypesConfig already works this way for HasMany, so its Ignore calls just follow the same style. The chains that only call HasKey, such as Warehouses, can stay as they are. So can the AddProductToUpload action with its single CollectionParameter, provided that call still returns something the statement can end on.

Name resolution needs care. The file imports System.Reflection, and the model registers builder.EntityType<FieldInfo>() meaning the warehouse FieldInfo. System.Reflection.FieldInfo is probably in scope as well, so the bare name is ambiguous, or could become so as the usings change. An alias, FieldInfo = Alnotor.Warehouse.FieldInfo, pins the intended type. One controller needs the same treatment for Environment, where an alias to Alnotor.Warehouse.Environment avoids a clash, most likely with System.Environment. While I am in the extension files I can drop the unused Alnotor.Log usings. Files beyond these, such as package references, config binding redirects, and any code that calls renamed or reshaped APIs in the new version, still need a look. This only covers the namespace layer and the builder calls.

The main edge case is order. Splitting a chain into separate statements on the same configuration object must give the same model. The configuration object is what gets mutated, and each Ignore is still called on it in the same order as before. HasKey is still applied before the Ignores. CollectionParameter<string>("lschema") stays a collection parameter, and rewriteProductsBook and useFullTextSearch stay bool parameters on the same action.

A test should build the model and compare its $metadata with what the old package produced. Users should still have no Fields or WarehouseIdsString properties, and Devices should have no Fields or Document. DocTypes should be missing DefaultMainButtonHeight, Actions and ItemFormat. AppInstanceSettings should still hide the proxy, server and exchange-folder properties, and AppDescription should hide MainModule, UpdatesPath and DefaultServerPort. BeginUploadProducts should be bound to the Product collection with exactly the three parameters. The FieldInfo entity should be keyed by Uni and resolve to the warehouse type.